The Direct3D 11 wrappers call into a global msvcrt class for native malloc and free. That ties the library to that one C runtime naming. We want all these native allocations to go through a single, runtime-neutral C-runtime entry point instead, with unchanged behaviour.

Right now CreateShaderResourceViewFromFile allocates its ShaderResourceContainer with global::msvcrt.malloc. On a nonzero result it releases it with global::msvcrt.free and then throws DirectXException. The same pattern runs through CreateTextureFromFile, the include handler's Open and Close, and the two thread-side delete helpers. The memory crosses native boundaries, so whatever frees a block has to be the same allocator that created it. Switching only some call sites would split malloc and free across two bindings. That is the real hazard, so every site moves together to global::CRuntime with identical malloc/free signatures.

I keep the uint size cast and the error path as they are. Only the class name changes. I probably also need to check that CRuntime exists and exposes both functions, and grep for any leftover msvcrt references. A test should cover the failing-load path, where the container is freed before the throw. It should also cover the successful path, where the delete helper later frees the container the loader allocated.